Two problems in the in-game GUI behaviour. Creating the component fails or warns because the mine-mode effect prefab is loaded while the component is being constructed, which the engine does not allow. Separately, the quest lines in the panel never show their "complete" marks again once hidden: a line that drops below its target loses its mark, and it stays gone after the player reaches the target. The prefab should be loaded at a point the engine permits, and each of the four quest kinds should show its complete mark whenever its current value has reached the target.

Right now `FX_MineSMode` is assigned by a field initializer that calls `Resources.Load("Prefab/DeepDive/FX_MineSMode")`. That runs while the MonoBehaviour is being constructed, before `Start`, and the engine refuses loading at that moment. I will keep the field but leave it without an initializer, and load it as the first statement of `Start`, before `tPause` is touched. I considered `Awake` too, but `Start` is already where this component does its setup, so it is the natural home. I still need to check that nothing reads `FX_MineSMode` before `Start` has run, for example from another component's `Awake`. If something does, it would now get null where it used to get the prefab.

The quest panel problem is in the switch over quest kinds. Cases 0 to 3 each write the current value, which is the live counter (`CountDeadBoxes`, `DistanceToDown`, `CountIronOre`, `CountGoldOre`) plus `OldParameters`. If `tI` is greater than that value, each case sets `goQwestComplete.active = false` and clears `bEnd`. No branch ever sets the mark active, so a mark that was hidden once stays hidden even after the value catches up. The comment above case 0 even describes this one-way behaviour.

The fix is an else branch in each of the four cases that sets the mark active. That makes the mark a direct function of the comparison on every refresh. I am keeping the strict `>` as it is, so a value exactly equal to `tI` counts as reached and shows the mark. `bEnd` handling stays the same: only the below-target branch touches it. The default case still only logs the unknown quest name and leaves the mark alone. I will rewrite the comment to describe the two-way behaviour, and the field's summary comment needs the same kind of update.

A test should cover both directions for at least one case. Set a counter below `tI` and check the mark is hidden and `bEnd` is false. Then raise the counter to equal `tI` and check the mark is shown. Another test should confirm the component can be created without loading, and that `FX_MineSMode` is non-null once `Start` has run.